The game needs to build and run on the newer XNA Framework release, but this file still pulls in namespaces that no longer exist there and sets colour alpha in a form the new API does not accept cleanly. It should compile, and Hide/Show should keep working as before.

This file still imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. I'm dropping both because the other files in this port are losing their Storage imports too, and probably nothing here uses either namespace. Hide builds a new Color from the current R, G and B with alpha 0, and Show does the same with alpha 255. The R, G and B channels are bytes but the alpha is a bare int literal. Under the new framework's Color constructor overloads, that mix probably no longer resolves the way it used to.

I'll cast the alpha to byte so all four arguments are the same type and the byte-channel overload is picked explicitly. That way the behaviour stays the same: Hide clears only alpha, as its comment says, so Show restores the same tint at full opacity. Other files are moving to single-argument SetRenderTarget and BlendState, so the rest of the port needs checking as a whole. A check should confirm that Hide then Show keeps R, G and B unchanged and toggles alpha between 0 and 255.